The leave-message page's fast-reply calls are not covered by the end-to-end test. The page loads the fast-reply list through JSCSharp and reports when a reply is used. Both calls should be exercised against the test server, so that a break in either one is caught.

The existing test already drives the chat page's fast-reply path. It waits for the "vfr" session, calls JSCSharp.fastreplySend with reply 5, and checks that the visitor receives "Thanks for waiting." The leave-message page uses two other bridge calls: leaveLoadFastReply(callback) and leaveFastreplySend(callback, json). Neither is checked. Both answer by calling back into the page rather than returning a value, so the test has to wait on the script the page is sent.

I'll add these calls to the same test, right after the chat reply, so they reuse the running fixture and session. For the list, I'll wait for a script containing "groups" and "callback(", then assert that "Goodbye" appears, which is probably one of the fixture's replies. For the use, I'll send {"id":5} and wait for a callback that contains "usecount": 1. That pins down that the server counted one use and that the count reached the page. The JSON escaping inside the CallFromPage string needs care.